The C# binding for PDFViewCtrl does not let managed code read the control's current canvas id. The getter's registration handler appears to point at a callback the class never defines. Callers need the CurCanvasId property to work like the Java getCurCanvasId, including from Java-side calls.

GetGetCurCanvasIdHandler lazily builds cb_getCurCanvasId from n_GetCurCanvasId. Nothing in the class seems to define that callback, nor a managed property it could forward to, so this part of the binding is probably incomplete and may not build. I'll follow the pattern already used for KeyStrokeActionResult.Text. That means a static n_GetCurCanvasId that resolves the managed peer with GetObject using DoNotTransfer and returns its CurCanvasId. It also means a virtual CurCanvasId getter carrying the Register attribute for "getCurCanvasId" with signature "()I", which calls InvokeVirtualInt32Method on _members.

I'm exposing a property rather than a method because the Java name is a plain getter. The property is virtual so that when Java calls the method on a managed subclass, the override runs through the handler.

The getter depends on a _members field of type JniPeerMembers, holding an XAPeerMembers for "com/pdftron/pdf/PDFViewCtrl". It probably has to be declared here. I still need to check that no other part of the class already declares it, and that any JniPeerMembers override refers to it. The other new binding classes, such as Annot, Point, Rect and KeyStrokeEventData, use the same field pattern.

A test should check two things. First, reading CurCanvasId on a live PDFViewCtrl returns the same value as the Java getter. Second, a managed override of CurCanvasId is the one invoked when Java calls getCurCanvasId.